Objective entry breaks in three ways. For a store or salesperson with no objective rows yet, typed amounts are either lost or written to the wrong table: a salesperson's targets can end up as store objectives. The window fails to reopen when the only store with objectives has a total with cents. And when I switch to a store outside my groups while another store has unsaved edits, saving wipes the chosen store's existing objectives. Each window should write only to its own table, keep decimal totals, and never erase objectives of stores it did not modify.

Today `ManageObjectifs` learns its type only from `AddObjectif`, which parses `nomObjectif` on every row it reads and otherwise keeps the `Magasin` default. A salesperson window that loads no rows for its entity is therefore still treated as a store window when it saves, so the rows go to the store table under the salesperson's number. `ChangeEntite` makes this worse by always writing the chosen number into `avMagasin`, even in the salesperson window. The type should not depend on the data. The window already knows what it is through `IsVendeur()`, and `_Invalidate` already filters the source with it. So I will make the type a constructor argument, readonly. `_CurrentObjectifs` and `_AN1Objectifs` are built with the window's type, through a small `TypeObjectif` property that `_Invalidate` also uses, and `AddObjectif` stops reassigning it. `ChangeEntite` will fill `avVendeur` or `avMagasin` depending on the window.

For an entity with no rows, the indexer `this[noEntite, date]` goes through `Group(noEntite)`, which probably creates and registers a group just because a cell was read. I want reading to have no side effects: use the existing group if there is one, and otherwise a fresh `ManageObjectifsGroup` that is not kept. The group then only really exists from the first entry. Whether a transient group built this way records its entry correctly needs a look at `ManageObjectifsGroup`'s setter path. The test will catch it if not.

The reopen failure is in the choice of the first entity with objectives. It runs `int.Parse` on `ObjectifToDo.ToString()`, which throws on a value like 1234.5. Switching to `decimal.Parse` is the smallest fix and keeps the "non-zero" meaning. Culture could still matter for the decimal separator, so the test should enter a value with cents and check both the restored entity and the restored cell.

The data loss comes from the save path. Before `ExecuteSaveRequest`, the form runs `delete from Objectifs where` plus `avMagasin.GetWhere("NoEntite")`. By the time the save runs, `avMagasin` already holds the newly chosen store. That store sits outside the user's groups and was never loaded, so nothing rewrites it and its rows vanish. `ExecuteSaveRequest` already deletes and rewrites per group inside a transaction, so the extra deletes in the form are redundant and I will remove both of them. Inside `ExecuteSaveRequest`, I will also only touch groups whose `Modifie` is set. Untouched entities are then never deleted and reinserted, which also limits the damage if their loaded view was partial.

One alternative would be to keep the form-level delete and point it at `_NoEntite` instead. It would still duplicate the per-group delete, and it would still be wrong for the N-1 save. So dropping it is cleaner. `Modifie` has to exist on the group and be set on every edit path. If it does not exist yet, it needs adding.

The tests should pin three things. First, with a fresh store and salesperson and no rows, two entries in each window sum to 6300 in `objectif` and in `objectifs_vendeur` respectively, a reopen shows the second amount, and no store-table row carries the salesperson's number. Second, after deleting all objectives and entering 1234.5 on one store, reopening selects that store and shows the amount. Third, editing one store and then switching to an out-of-group store saves the edit, giving 3150 for the edited store, while the other store keeps its two rows totalling 1887.